Several places resolve the project's standard library folder the same way. Each fetches the normatives root, looks up the standard's subfolder, then joins the two. The copies can drift apart, and the join has already differed between callers. I want one consistent way to get the full folder path, or null when there is none.

In ParameterDataManager.Init I call CalculationStandard.GetNormativeLibraryPath on the component library path and then GetDirectory with the document, asking that the folder exist and allowing a first-word match. I then combine normatives, folder and "TransmitionBuiltInParameters.txt". The energy model's LoadDefinitions and the NormativeData constructor repeat this nearly verbatim. Besides where the null check sits relative to the join, LoadDefinitions also shows a message when the folder is null, and here the file name goes into the same join. I'd rather have a single helper on CalculationStandard that returns the full standard path, or null, than keep three copies or have callers pass both pieces around.

Here the null handling stays the same: a null folder gives a null file, and the File.Exists guard still runs. The TXT parsing loop is untouched. The other callers drop their own Path.Combine with normatives. A test should pin the full path when the project names an existing standard folder. It should also check for null when no standard is named or the folder is missing, and for the first-word fallback.